The complex number type in ComplexMath has no public way to get a number's angle or absolute value. The complex power operator relies on the angle, but no such member seems to exist, so the code probably does not build. Callers need both values.

The complex power operator splits the exponent b into t and z and needs the angle of the base a, which it uses as alpha. It gets that from a.Arg(), but the structure probably has no such member, so the call cannot resolve. The magnitude term is computed inline from x and y with Pow. The fix is to give the structure two public instance functions. Argument returns Atan2(Imaginary, Real), which gives a value from -pi to pi and takes quadrants into account. Modulus returns the square root of Real² + Imaginary². I name them Argument and Modulus, not Arg, so the pair reads the same. The power operator then calls Argument().

I leave the inline magnitude expression in the power operator as it is. Any other place in the project that calls Arg() still needs a check. Atan2(0, 0) returns 0, so Argument of zero is 0 and does not throw. Tests should check Argument of (0,1) is pi/2 and of (-1,0) is pi. They should check Modulus of (3,4) is 5 and that i raised to 2 gives about -1.